When a player has a world boss's panel open and someone else kills that boss in the meantime, pressing attack has to be handled the way the game itself handles it. The server should refuse the attack. The game's own "no current world boss" tip should appear, the player should stay on the boss screen, and no vigor should be spent. Nothing checks this today. The existing world boss tests should also find the boss's life label and attack button where they actually sit on the panel, under its current-boss part rather than at the panel root.

The world boss tests open the panel through `OpenBoss`, which waits for the shared boss item and clicks its go-to-kill button. They then read the life from `label_boss_bloodpercent` and press `widget_worldbossbutton_attack/btn_attack_currentboss_0`. Every one of those lookups is built on `Panel`, the panel root. In the panel's hierarchy, though, the current boss's life label and attack buttons belong to the `pgo_world_currentboss_panel` child. I want one constant, `Boss`, for that child, and I want every life read and attack click to go through it. That covers `OpenBoss`, `Life`, the attack-and-kill test, the no-vigor test and the potion path. The shared-boss list item keeps its own `Item` path, which hangs off `grid_bossshare` and is a separate part of the panel.

The missing case is a race the real game hits: the boss dies to another player while this player still has its panel open. The attack request then reaches a server that no longer has the boss in `Api.WorldBosses`. The refusal comes back with a status, and the client should turn that status into its own tip, `MLString.TextNoCurrentWorldBoss`. It should not enter a battle, it should not leave the boss state, and it should not treat vigor as spent. Whether the server side checks for the boss before it takes the vigor still needs a look. If it takes the vigor first, the test will show it, and that order has to be fixed rather than accepted.

I won't fake this by short-circuiting the client. Ideally the test runs the real flow: the panel is open with the boss shown, and then the server state changes underneath it. In `OnServer` I remove the player's entry from `Api.WorldBosses` and set `mine_vigor` to the configured maximum. `Sync` brings the client up to date on the vigor, but the panel is still showing the stale boss, exactly as a player would see it. Clicking the attack button then sends a genuine request that the server refuses.

The vigor is set to `sociatyMineConfig.max_mine_vigor` on purpose. With full vigor, the attack is not blocked by the client's own vigor check. That check is a different path, the one where the no-vigor test already expects the player to stay on `StateWorldBossMainPanel`. Full vigor means the tip can only come from the server's refusal. It also gives a known number to compare against afterwards.

The test should wait for `ui_widget_warning_box(Clone)/label_content` to appear and assert that its text is exactly `MLString.TextNoCurrentWorldBoss`, not just some message. It should then assert that the state is still `StateWorldBossMainPanel` and that `Me.U.mine_vigor` still equals the full amount. Finally it clicks the box's `btn_ok` and settles, so the box doesn't linger into later tests. Waiting for the box with `Until` rather than a fixed frame count keeps the test from depending on how fast the reply comes back.

One edge case is that the player's `worldboss_score` or rewards might be touched by a refused attack. The kill test already covers the reward row, so for this case I limit the assertions to the tip, the state and the vigor. Those three are what the player actually sees.